The check for whether the current hero's occupation matches an entry in an item's occupation list, split on '#', treats any occupations fewer than three apart as the same class. So 3 and 4 match even though they belong to different classes. Only occupations in the same class block of three (1–3, 4–6, …) should match.

Right now the loop over `temps` compares `OnLineHeroRole.occupation` against each parsed id with `Math.Abs(a - b) < 3`. That is a sliding window, not a grouping. It works for pairs like 4 and 6, but it also lets neighbours from adjacent blocks pass, such as 3 and 4 or 6 and 8. The comment says occupations belong to one "大类", so the real rule is membership in a fixed block of three. I'll map both sides to a block index with `(occupation - 1) / 3` and compare the indices. This keeps ids 1-based, so 1, 2 and 3 fall in block 0 and 4, 5 and 6 in block 1.

One edge case: C# integer division truncates toward zero, so an occupation of 0 would give block 0 and join 1–3. That probably doesn't occur, but it's worth checking. `int.Parse` still throws on a malformed entry, as it does today. A test should pin down 4 and 6 matching, 3 and 4 not matching, and the same occupation matching itself.